When a KLP client is paused with a callback and a forwarded message, such as a big-win broadcast, arrives, the event needs to reach the client exactly once. It should go to the callback. It must not show up again in the client's event queue after Resume. Without this, a paused client can handle the same notification twice. Add a test that pins this behaviour down.

A client can be paused with a duration and a callback through Pause. While paused, incoming events should go to that delegate. What I need to make sure of is that an event handed to the callback is not also left in the queue that PopEvent drains after Resume. If the code queues the event and also invokes the callback, or replays buffered events on resume, the ForwardFromObject would arrive twice. Whether the current implementation does that still needs a look. This change only adds a test, so any fix belongs in the client code. I would rather pin the contract than assume it holds.

The test logs in two clients, a sender with token-t and a paused client with token-u. It pauses the second one with a callback that records events under a lock. The sender then sends a ForwardToObject addressed to ObjectType.User with id -1, which is probably the broadcast form. The test polls for up to 5000 ms until the callback fires, then resumes. After a short sleep it checks three things: exactly one event reached the callback (Single), its message is a ForwardFromObject, and PopEvent returns null.